The connection and login methods in the network client (reconnect, disconnect, login, logout) each copy the state field into a throwaway local just to switch on it. This noise makes the methods harder to read. Tidy them so each switches on the field directly, with behaviour unchanged.

Right now reconnect and disconnect copy mClientState into a local NetworkClientState named state, and login and logout do the same with mLoginState into a UserLoginState local. Each local is used only as the switch subject. Nothing reassigns it, so it adds a line per method and no meaning. I'll switch directly on mClientState or mLoginState instead. The only time the snapshot could matter is if code inside a case read state after the field had changed. I still need to check the case bodies for any later use of state. If one does read it, I'll point that read at the field and make sure the new value is what that branch expects.

This is a readability cleanup with no behaviour change. A test should still pin down the branching. For each method, set the relevant state to each enum value it handles and check that the same path is taken. For example, reconnect from None, disconnect from Connected, login from None and logout from Logined should each act exactly as before. States with no matching case should still do nothing or take the default.